The certificate helper methods in the PeldaLin.IEDP.Generic.Security code are cluttered with locals that are declared and never used. Several methods declare a `list` collection that is never assigned or read. Several also build an `LnCertificate` named `cert` that nothing touches. Some declare `result` without using it. These leftovers produce compiler warnings and make readers think the objects matter. The unused certificate object is also constructed on every call for no reason. The methods should keep exactly their current behaviour, but without the dead declarations, so the code is easier to follow and builds cleanly.

Each of these methods follows the same pattern. It sets `LnEngine.caType`, creates an `LnEngine`, wraps it in an `LnCertificateCollection` called `certs`, calls `InitCert`, and in some methods assigns `certs.Find(X509FindType.FindByTimeValid, DateTime.Now, false)` to `result`. Alongside that, most methods declare `LnCertificateCollection list` and often `result`, and several do `LnCertificate cert = new LnCertificate()`. From what I can read, `list` is never assigned or read in any of them. In a couple of methods `result` is not used either. `cert` is created and then ignored, because all the real work goes through `certs`. These look like leftovers from copying one method into the next.

My plan is to delete only what is actually dead. I drop `list` everywhere. I keep `result` where a method assigns it, as `GetLnCertficate` and the method at line 205 do. I remove it from the declarations in the method around line 270 and the one around line 401. Before I remove `result` from those two, I need to confirm that their bodies really never assign it. Otherwise the build will break.

The `new LnCertificate()` calls need more care than plain declarations, because removing them removes a constructor call. If that constructor has side effects, such as touching the engine or global CA state, dropping it could change behaviour. I'll check the `LnCertificate` constructor. Assuming it only initialises fields, removal is safe. Everything else stays as it is: the order of setting `caType` and creating the engine, the `Find` arguments, and the existing comment about only searching certificates that are currently valid.

No new tests are really needed. The existing ones for certificate lookup and validity-date retrieval should pass unchanged. The build should also show fewer unused-variable warnings and no new errors.